In the two output setup paths (WASAPI and WaveOut), the two mono SampleChannel wrappers fed into the stereo multiplexer are named samp2 and samp3. Those names don't say which one becomes the left channel and which the right. That matters because the comment says target and DUT may later be compared on separate channels. The variables should be renamed to show which output channel each one feeds, with no change in behaviour.

In both the WASAPI branch and the WaveOut branch, I wrap player and player2 in SampleChannel objects called samp2 and samp3. I then pass their ToWaveProvider() results, in that order, to a MultiplexingWaveProvider with 2 output channels. By default the multiplexer probably maps input channels to outputs in order, so the first provider goes to the left channel and the second to the right. The names samp2 and samp3 hide that. They read like leftovers from a numbering scheme, and anyone wiring target and DUT to separate sides later would have to work out the mapping.

I'll rename them to left and right in both branches. The constructor arguments (player, player2, false) stay as they are, and so does the array order, so the audio output does not change. The names are locals, each declared inside its own branch, so they can't clash with each other. Before renaming I should check that neither scope already has a local called left or right. No test can really pin down a rename, but a build and a quick listen should confirm that playback on both devices is unchanged.